The random-walk code that animates the quest tutorial uses throwaway local names: min, max, min1, max1, avg, min2 and max2. They say nothing about what each value controls, so anyone tuning the animation has to work backwards through the arithmetic. Rename these locals so their purpose is clear. Behaviour must stay exactly as it is.

Each frame the loop adds Time.deltaTime to timer and then runs two random walks. First it nudges pos by a value drawn between bounds that pull it back toward zero; those bounds use 0.001f and 0.02f. Then it moves q by a step whose bounds depend on pos plus or minus 0.07f. Each step bound is also scaled by how far q sits from the middle of a band running from 0.3f to 0.99f. The names min, max, min1, max1, avg, min2 and max2 hide these roles. I will call them driftMin and driftMax for the pos drift, bandMin, bandMax and bandMid for the band, and stepMin and stepMax for the q step.

This is a pure rename. Every constant, expression and call to UnityEngine.Random.Range stays the same. Pulling the literals out into fields would be tidier, but it changes structure, so I am keeping this edit narrow. The renames run alongside similar cleanups elsewhere, such as in TaskHint. A test can only check that the motion looks the same, because the output is random.